Several things go wrong in the video and image views. With only one entry in the video or image list, the next and previous buttons leave the app's idea of the current entry out of step with the list. This breaks later navigation and anything else that uses the current entry. Clicking the map or the track to seek makes the map jump back to centre on the position anyway, which it shouldn't. Redrawing the lists and grabbing frames also leaks fonts, brushes and Graphics objects, so GDI resources build up over a long session.

The next button (button8, going by the pair) and button9 work the same way for images and videos. They adjust curSelImageIndex or curSelVideoIndex to wrap, set SelectedIndex on the list, and rely on the list's SelectedIndexChanged handler to load the entry and store the index. That fails when the new index equals the current one. With a single entry, next sets curSel to -1 and then selects index 0, which is already selected. No event fires and curSel stays at -1. Previous leaves it at Count, one past the end. From then on the field no longer says which entry is loaded.

The simplest reliable fix is to read the index back from the list right after assigning SelectedIndex. When the event does fire, the handler has already set the same value, so reading it back does nothing. When it doesn't fire, it corrects the wrap value. I prefer this to special-casing Count == 1 or forcing the event through a clear-and-reselect, which would reload the same entry for no reason. The comments about wrapping should say why the read-back is there.

The map recentring comes from tobeSetCenter. onMapClicked and onPathClicked clear it, set the movie's Time, and set it true again straight away. The position refresh that calls InvokeScript("setCenter") and sdgTabs.update(showtime) seems to run later, in response to the time change rather than inside the setter. So it always sees the flag as true and recentres. I'll stop both click handlers from restoring the flag. Instead the refresh sets it back to true after its centring step, so one seek from the map skips exactly one recentre. One edge case still needs checking. If setting Time to the value it already has triggers no refresh, the flag stays false, and the next ordinary refresh skips one recentre. That is a mild, self-correcting effect. Both handlers already return before touching the flag when no point is found, and that stays as it is.

In listBox1_DrawItem and the image list's draw handler, every item paint creates a Font and a SolidBrush, plus another of each when a date is drawn, and never disposes them. I'll make each font once per call and dispose it after use. I'll also switch to the stock Brushes.Black, which must not be disposed. The second font is disposed whether or not a date is drawn, because a zero date still creates it. In the frame-capture code the two Graphics objects, gMyGraph and dc, are only released from their HDCs. After the ReleaseHdc calls they need to be disposed too, before setImageProperty runs. The speed and distance chart classes have the same pen, font and brush leaks and need the same treatment. Their plotting loop also has a start and offset problem, which belongs with that work.

I'm keeping explicit Dispose calls rather than using blocks so the drawing code keeps its current shape. The cost is that an exception inside DrawString would skip the dispose, which I accept for these short paths.

Tests should cover the following. With a one-entry list, pressing next and then previous keeps the selection on that entry, and the stored index stays 0. Seeking by clicking the map leaves the map centre where it was, while playback still recentres afterwards. Repeatedly redrawing the lists does not grow the process's GDI object count.